When a file copy reports that it is already complete, with no earlier progress, the copy's progress dialog can stay stuck over the remote desktop and nothing closes it. A copy that finishes at once should leave no dialog behind. Later prompts, such as the screen-capture consent request, must still show and behave as they do now.

In SingleRemoteWindowService, the dialog-opening code builds the view and sets its DataContext. For an IDialogAware view model, it subscribes OnRequestClose and calls OnDialogOpened. Only then does it add the view to dialogs and set dialogHost.Content. If a dialog asks to close during OnDialogOpened, which a file copy progress dialog probably does when handed a Completed state, OnRequestClose runs before the view is registered. Its removal probably finds nothing. The view is then added and shown with nothing left to close it. I move dialogs.Add and the dialogHost.Content assignment ahead of the IDialogAware block, so a close during opening finds the view and removes it. I could make the copy handling skip a dialog for an already-finished copy, but fixing the order in the host covers any dialog that closes at once.

In ViewMenuJobTests, TheScreenCaptureConsentPromptCanBeRead should first send a Completed file copy progress at 100 and assert that DialogHost's Content is null. The existing sequence then runs unchanged: an in-progress copy, the capture request, and completion. It still has to end with the ScreenCaptureConfirmView shown and its text readable against the host background. Because the test now reads the host earlier, I look it up once at the top.